Our components report an invalid value for a field (wrong type or unusable value) with a bare number, 28011, typed by hand in each place, sometimes as an int and sometimes as a long. Callers want one named result code for this error, so it reads clearly and cannot drift.

In this file, two branches of the field-setting switch build a failure when the incoming value is not acceptable as a string. Each creates a Result with the literal 28011, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message carrying the field name, "System.String" and the rejected value as text. Many other AssetManagement components repeat the same literal, either as 28011 or 28011L. I will switch all of them to ResultCode.Component_ErrorInvalidValue and leave the severity and message arguments unchanged. Keeping the literals and adding comments would be less work, but the number is still copied everywhere, so it does not solve the problem.

I still need to check that ResultCode, which probably lives in Welririx.Core, defines Component_ErrorInvalidValue as 28011. I also need to check that Result has a constructor taking that type. Otherwise, overload resolution may change or the code stops compiling. A test should set an invalid value on one of these fields and assert that the returned code still equals 28011 with Error severity.